When a report is set to the next financial year, the start date switches to the next year's start, but the end date stays at whatever was stored. Reports then cover a mismatched range. The end date should follow the next year the same way the start does.

Today the DateFrom getter checks whether TB_Year is eYear.Next and, if so, returns UtilsDate.NextFinStart. Otherwise it returns the stored value. DateTo has no such check and always returns mDateTo. The comment even states that DateTo has no such override. So for next-year reports, the range runs from the next year's start to whatever end was last entered, which is probably still in the current year. The range can even end before it begins.

I'll copy the DateFrom pattern into the DateTo getter and return UtilsDate.NextFinEnd when TB_Year is Next. The setter stays as it is, still writing mDateTo, so a user-entered end date returns when TB_Year changes back, just as the start does. I'm not rewriting the stored field in the TB_Year setter, because that would lose the user's value. I'll also update the comment. A test should set TB_Year to Next and check that DateTo equals NextFinEnd. It should then switch back and check that the previously set mDateTo value is returned.